In CameraEffects, the ring of overhead ceiling probes puts a redundant (float) cast on the integer loop index before multiplying it by a float constant. It adds noise to an already dense sampling loop. Remove it without changing where the probes land.

Inside the nested loops, i picks one of three rings and j one of eight angular steps. Each probe offset comes from Mathf.Sin and Mathf.Cos of j times 1.2732395f, scaled by 0.5f times (i + 1). The result goes to TopDownRaycastTest along with maxHitDistance. The explicit (float) on j does nothing, because C# already promotes an int to float when it is multiplied by a float literal. So the cast is clutter, not a correctness issue.

I'm only dropping the cast in the two offset expressions and leaving the constant and the ring scaling alone. Since j runs from 0 to 7, every value converts to float exactly, so the arguments to Sin and Cos come out bit-for-bit identical. Nothing else needs to change. If a test exists, it should confirm that the sampled xc and zc offsets, and so the averaged ceiling height, are unchanged.